In the cash report form (ProdajaSplosna, BPOROCI), typing text such as "abc" into a number field like Čeki is accepted today. The form's rules then cannot add it into the balance. A number field should refuse non-numeric text with a clear message, keep the user in the field, and leave the balance as it was.

Today HiText_Validating shows a parsed value in its format only when it is a date or a non-empty numeric string. A number field holding text like "abc" falls through both branches and moves on to the code lookup and then the form's _Validating. The forms' rules convert the field's value with CDbl, so unparseable text breaks the totals in BPOROCI. The right place to catch this is the control's own validation, once for every form, before any form rule runs. In a number field I show "Napačen podatek! Vrednost " plus the field's _Opis with the colon stripped plus " mora biti številka!", both parts passed through Prevodi._Prevedi. Then I cancel, select the text, return focus through _VrniFokus, and exit before _PreveriSifro. A blank number field is refused as well.

The test in DialogiTests puts 50 into GZNESEK and "abc" into CZNESEK. It should check three things: the entry is refused, BSTANJE stays 50, and the exact message "Napačen podatek! Vrednost Čeki mora biti številka!" is the only one raised.